In the database migrator, the local variable that holds a component's database version is misspelled "componentDatbaseVersion". This makes the code harder to read and search. It is one of several unclear local names in the codebase. The spelling should be corrected to "componentDatabaseVersion" everywhere it is used, with no change to what the migrator does.

In DatabaseMigrator, the result of context.GetComponentDatabaseVersion(option.ComponentName) is stored in a local spelled componentDatbaseVersion, with the "a" missing from "Database". The code checks its IsUpToDate flag. When the database is not up to date, it passes RequiredVersion to the warning log before the script runs and to the information log after RunScript finishes. The typo breaks searches for "DatabaseVersion" and looks careless next to the correctly spelled method it comes from. I am cleaning up several vague locals in the same pass: entity holding an array, ret, their, and rr. Here I only need to fix the spelling.

The variable is local and the compiler catches any spot I miss, so I rename it in the declaration, the IsUpToDate condition, and both logging calls. The message templates and the placeholders {ComponentName}, {MigrationScriptName} and {RequiredVersion} stay exactly as they are, so structured log output does not change. No public surface or behaviour moves, which means no new test is needed. Existing migrator tests that check the warning and information logs and the RunScript call should pass unchanged.